The render-window attach behavior can misbehave when its element is unloaded before the deferred attach runs. The queued attach still fires after unload and can attach a render window for an element that is no longer loaded, and nothing detaches it. The attach should be cancelled when unload comes first, and it should be skipped entirely when the element has no hosting window.

Right now OnLoaded stores Window.GetWindow(AssociatedObject) in ownerWindow and queues the real attach with Dispatcher.BeginInvoke at ContextIdle priority, dropping the returned operation. OnUnloaded only detaches when ownerWindow is non-null and renderWindowService reports a window already attached. If unload lands between the queue and the callback, it finds nothing attached and returns. The callback then runs anyway and attaches a render window to an element that is gone, with no later unload to clean it up. Also, when the element is not hosted in a Window, ownerWindow is null, yet the callback is still queued. The comment says geometry parameters need a non-null window.

I'll keep the DispatcherOperation in a field. In OnUnloaded I'll call Abort on it and clear it before the attached check, so a pending attach can never outlive the unload. In OnLoaded I'll return early when ownerWindow is null and not queue at all. I'm aborting rather than adding a flag that the callback checks, because Abort drops the queued work directly. A repeated load reassigns the field. Tests should cover load followed by an immediate unload, with no attach happening afterwards. They should also check that an element outside any Window never schedules an attach.